The userInput script is harder to read than it should be. A local variable is named hypotheneuseOfVelocity, but the comment above it says the value is the vertical speed at height 0.2 after a fall from the hit height, and that value becomes the y of the velocity passed to the AI. Camera teardown also uses throwaway locals that add nothing. The code should read accurately for the next maintainer, with no change in gameplay.

In the ball-hit calculation, a local is computed as sqrt(v²·sin²α + 2g·(h − 0.2)). It uses eV.sqrMagnitude, the squared sine of angleAlpha, and ballhitPositionY.y. The comment describes it as the vertical speed at height 0.2, and it is used only as the y component of newVelocityCheck, between eV.x and eV.z. The name "hypotheneuseOfVelocity" suggests a full velocity magnitude, which it is not. I'm renaming it to verticalSpeed and leaving the formula alone, so the value handed to the AI stays the same.

Two places in this file have a block guarded by Camera.main.GetComponent<MoveCamera>() != null. Each fetches MoveCamera into a local, sets its speed to 0, and then destroys the component. Each local is used exactly once. I'll set speed directly on the GetComponent result. That matches how I'm tidying the same pattern in gameManager. The null check still comes first, so the inline call can't hit a missing component, and the order stays the same: speed is set to 0 before Destroy.

None of this changes behavior, so no new behavior needs testing. A quick check should show that the AI still gets the same y velocity for a known hit height and angle. It should also confirm that MoveCamera is still removed in both places after the change. These names are locals, so nothing outside the file depends on them. Two of the other renames in this batch, i and j to playerScoreIndex and aiScoreIndex, are public fields, and their users still need a look. As far as I know, userInput doesn't use them.